When a lighting cue asks for a fade in or fade out, nothing visibly fades. The fade requests go to the StoryTeller object, but the fading lives on the set. Fades should take effect when a cue requests them. Speed and colour cues should keep working as they do.

SendLighting sends every message to the storyTeller reference it got in Awake. That covers FadeIn and FadeOut as well as SetLightSpeed, SetStartLightColor and SetEndLightColor. The SetMaster component defines FadeOut, which works on mainLight.intensity, and probably FadeIn too. So the fade messages are going to the wrong object. Whether StoryTeller silently ignores them or raises a missing-receiver error still needs a look. Speed and colour still belong to StoryTeller, so only the two fade calls change target. They will go to the SetMaster GameObject, and the summary comment will say the fades belong to SetMaster.

I could cache a SetMaster reference in Awake the way storyTeller is cached. For now I'll look it up by name inside the fade branches instead. The lookup only runs when a fade flag is set, so cues without fades never touch it. The catch is that if no object named "SetMaster" exists in the scene, Find returns null and the call throws. A test should check that enabling fadeIn or fadeOut changes the set's light, that the speed and colour messages still reach StoryTeller, and that the fade messages are sent before the speed and colour ones.